The new settings program needs a list of all alarms. Each row should show the description, the alarm time, and below it the days, the "every N weeks" text or the date, exactly as the alarm popup shows them. Today that formatting exists only inside the popup form, so the list would have to copy it and the two could drift apart. The settings program also needs two more things. A registration key the user enters should be kept between runs like the other options. The program should be able to read the device owner's name.

The alarm popup builds its two lines inline. For a once-only alarm it takes OneTime and its short date. For any other type it splits StartTime on ':' into hours, minutes and seconds, adds that to today, and uses the localized weekdays. For OnceEvery it replaces the second line with language entry 85, filling |EVERY| and |WEEKDAY|. The list row in the settings program (AStartItem) needs the same two strings. Rather than copying that block, I'll move it into the shared helpers as one static method that takes an Alarm and returns the formatted time and the second line. The popup then calls it too, so both places stay in step. Returning a plain string pair keeps the method free of any layout, because the popup places labels and the list row draws with its own fonts.

I keep the behaviour as it is now. StartTime still has to have three numeric parts, or Convert.ToInt32 or the indexing throws. A missing language entry 85 still becomes an empty string. OnceEvery still takes its weekday name from OneTime even though its time comes from StartTime. The time is still formatted with Variables.TimeFormat.

For the registration key, I add RegKey next to LastFolder in both the load and the save routine, so it round-trips through GetReg and SetReg like every other option. Variables presumably needs a RegKey field with a sensible default, and that still needs a check. For the owner's name I read Name under HKEY_CURRENT_USER\ControlPanel\Owner. Registry.GetValue gives null when the key is absent, so I fall back to an empty string so callers never see null.

Tests should pin down the following. The helper's output for a Once, a weekly and a OnceEvery alarm must match what the popup showed before. A saved RegKey must come back after reload. The owner lookup must return "" when the key is missing.